When a set list song ends and a Next delay is counting down to the following song, pressing Play to restart the current song does not cancel that pending move. The set list can then switch songs partway through the replay. Play should drop the pending move so the restarted song keeps running.

In frmShow's Play handling, the second pass already turns off Timer_Song_PostDelay. This is so that pressing Play during a song's post pause drops the cue that the ended run left pending. A song that has reached its end (_sceneindex = -2, or a positive index at or past _Song.Length) starts again from its top. The set list's own pending move is left alone. Timer_SetList_Delay keeps running, and _listdelaytype stays set. When that timer fires, it still acts on the old move and leaves the song the user just restarted.

The fix is to clear that state next to the post-delay timer. I disable Timer_SetList_Delay and reset _listdelaytype to eListDelayType.dtNone, and I update the comment to match. I put this in the same spot, ahead of the restart branch, so every Play pass behaves the same way. The tests now build a set list whose first entry has a 3 s Next delay and a song with a post-pause cue. A test should press Play during that delay and check that the set list does not advance to example.